The in-battle shop button on the battle HUD has no coverage in the shop tests. Pressing it during a running battle should open the shop, freeze the fight, stop the music and limit UI input to the shop's layer. Leaving the shop through its back button should undo all of that. When the battle is not running, for example after a win, the button should do nothing. We want tests that pin both cases down, because a regression could let the shop open over a result screen or leave the game frozen or silent.

The shop tests today cover the main shop and enchanting but not the shop opened from inside a level. LevelShopButton holds a shop object, a UICamera and a sprite, and LevelShopBack holds the same shop and camera. Its intended behaviour hangs on the battle state in TotalManager.GAMESTATE, on Time.timeScale, on the music source and on the camera's eventReceiverMask. Nothing currently checks that these change together or change back.

I'll add a small ShopButton helper, because both tests need the same setup. It calls Billing(), sets Application.loadedLevelName to the level, and builds an inactive "Shop" object. It adds a LevelShopButton wired to that shop, a new UICamera and a UISprite on itself. It steps the host once so Start runs, then forces the game state. The state is set after the step, probably so that the component's start-up does not overwrite it.

The first test uses Level1 in GameState.RUN, with a LevelShopBack on a "Back" child of the shop. Clicking the shop button should:
- make the shop active,
- switch the state to PAUSE,
- set timeScale to 0,
- stop the music,
- set the camera mask to only the "Win" layer.

Clicking back should reverse each of those: shop hidden, RUN, timeScale 1, music playing, mask back to the "Default" layer. The exact mask values matter because other UI, such as the pause screen, relies on the mask to block clicks.

The second test is the edge case: Level2_boss in GameState.WIN. The click must leave the shop hidden, keep the state at WIN and keep timeScale at 1. A different level name there does not show that the guard is independent of the level name. I need a look at LevelShopButton to confirm it checks GAMESTATE rather than something else before relying on this assertion.